The File Pool settings page has no effect on the file pool. The choice between a per-repository/project pool and one global folder is never loaded or saved. Both options are simply true on every new page. The chosen folder is written only to the WPF container's own user settings, which the file pool does not read. The browse dialog also opens on the engine's current path instead of what the page shows.

The page should load and save the pool choice and the global folder under the setting names the file pool reads, with the same defaults it uses. That way, what a user picks here is what the file pool actually does.

Today the page's `GetSettings` copies `FilePoolPath` from `Elvobex.PresentationWpfContainer.Settings`. `SaveSettings` writes it back there and calls `Save()`. `PerRepositoryOrProject` and `Global` are auto-properties that start as true, and nothing in the class reads or writes them; the summary comment says exactly that. So the radio choice is lost on every load. The path goes into a store that, as far as I can tell, the file pool never consults. A test comment refers to the file pool as 016. That is the real defect: the page writes to a store of its own.

I want the page to go through the system client service, as the attachments and keyboard pages are being moved to. `SystemService.GetBoolSetting` and `GetStringSetting` take a setting name and a default, and `SaveSetting` writes one value at a time. The names should be `NFSettingName.FilePoolPerRepositoryOrProject`, `FilePoolGlobal` and `FilePoolGlobalPath`. The defaults must match what the file pool falls back to: per-repository on, and a global folder of `Elvobex\Eingang` under the Personal folder. I could keep the container settings and mirror the values into the file pool's store, but then two copies can drift apart. Reading and writing through one service keeps a single source of truth.

There is one subtle default. If nothing is stored, `Global` should not also come up true. I derive its default as `!PerRepositoryOrProject`, the same pattern the attachments page uses for `SharedAttachmentPool`. The path default means `FilePoolPath` is rarely null after loading. The browse dialog keeps its null check anyway, falling back to My Documents if a null ever comes through. The dialog should be seeded from the page's own `FilePoolPath` rather than a fresh `CreateModeFilePoolOperationEngine()`. That call probably reflects the engine's current state and ignores an unsaved edit on the page, and it builds the engine twice just to read one property.

The surrounding calls move in the same direction. The dialog description and the confirmation texts come from `Elvobex.Tools.Strings` instead of the two `Properties.Resources` classes. The confirmation uses `InfrastructureClientService.ShowMessageBox` in place of `NFMessageBoxOle.Show`. The attachments page is being moved to that service for its error box, and going through it keeps the page testable without a real window. Error logging in both settings methods switches from `NFStaticLog.Error` to `NFLogHelper.WriteTraceSource` with `TraceEventType.Error`, which needs `System.Diagnostics`. Failures are still swallowed, so the caller still cannot tell whether a save worked. I keep that behaviour and fix only the comment so it describes per-value saving. `Initialize` is currently empty. I create `SelectFilePoolFolderCommand` there as a Prism `DelegateCommand` over `OnSelectFilePoolFolder` and `CanSelectFilePoolFolder`. Whether the command was wired elsewhere before still needs a look, so it is not created twice.

Other parts have to follow. The `NFSettingName` entries for the three file pool settings must exist. The file pool's own reading code probably deserves a check that it really uses these names and defaults. The test fake gains a `GetIntSetting` answer because the keyboard page now reads its key codes through the service.

The test should build the page against the fake services, whose stored values live in a dictionary, and call `GetSettings` with nothing stored. It should assert that `PerRepositoryOrProject` defaults to true. It should then switch to the global pool with a path such as `/tmp/Eingang` and call `SaveSettings`. Finally it should assert that `FilePoolPerRepositoryOrProject` is stored as false and `FilePoolGlobalPath` holds the path. According to the comment, the file pool takes the global folder only when that flag is off, so this pair is what matters. A matching test for the attachments page pins down its names the same way.